ManagementReport1, the report that totals sales by period and writes the results to grid5 and the grand total to label2, declares all of its control fields at the top of the logic class. The grids, their columns, the radio buttons, checkboxes, combo boxes, progress bar and label are mixed in with the query-building code. This makes the report hard to read and hard to maintain next to forms that keep their layout apart from their logic. The control declarations should live apart from the report logic, and the report should behave exactly as it does today.

Today ManagementReport1 is a plain public class deriving from Form. Its body opens with a long block of private control fields before any logic. These are progressBar1 as a ToolStripProgressBar, the DataGridViewX grids grid2 to grid5 with their check and text columns, radioButton1 to radioButton3, checkBox16 and checkBox17, several ComboBoxPublic instances, radDropDownList1 and label2. Next come helpers such as the one that doubles single quotes for SQL literals, and the report code. Other forms in the solution are being split so that a partial class holds the components, the control fields and InitializeComponent, and the main file keeps only behaviour. I want this report to follow the same shape.

The least invasive step is to mark the class partial and move the field block into a companion part of ManagementReport1 in the Reports namespace. I keep the access modifier and the Form base on this side. The other part can then be a bare partial declaration. I prefer this over reorganising the fields inside the same file. A regions-only cleanup leaves the layout and the logic tangled, and it doesn't match the pattern used for Amani, Naqdinegi and PishFactorQuick.

The risk is in the move itself. Every field has to reappear with the same name and exact type. progressBar1 here is a ToolStripProgressBar, not the ProgressBar the other forms use. The column fields such as dateName5, userName5 and price5 must keep their types. The companion part also needs usings or full names for DataGridViewX, the Telerik drop-down and the ComboBoxPublic library. I still need to check where InitializeComponent and the constructor for this form live, so that nothing ends up declared twice or not at all. The key check is a clean build followed by a run of the report: it should open, the filters should narrow the totals, and grid5 and label2 should fill as before.